Clean up the daily reward code. It holds leftover locals that are never used: a computed next reward time after saving, and an empty rewards list in Reset. It also holds a misleading "hours" variable name for a value that is really in days. The aim is to make the code easier to read and to stop unused-variable warnings.

In DailyRewardInfo, the method that saves the last reward time writes the UTC ticks to PlayerPrefs, then computes nextTime from utcTime.AddDays(Interval). Nothing uses it, since after that the method only logs a warning that platform-specific settings still need writing. ShouldReward stores GetTimeUntilNextReward() in a local called hoursRemaining, yet its own doc comment says the value is in days. In DailyRewardManager.Reset, a List<DailyRewardInfo> named rewards is created and never filled or read. The loop works directly on settings.Rewards.

I'll drop nextTime and the unused list, and rename the local in ShouldReward to daysRemaining. I'm not converting units, because the comparison against zero works the same either way. The doc comment that mentions hoursRemaining probably needs rewording too. Behaviour shouldn't change. Any existing test of ShouldReward around the zero boundary, or of Reset's backdating, should still pass as is.